In the routine that builds a scaled pattern brush image, the local holding the scaled height is named `dwMewHeigh`. That is a typo that does not match its sibling `dwNewWidth`, and it makes the width and height calculations harder to read and search. I would like the variable to carry a correctly spelled name that pairs clearly with the width variable. The result should be a pure readability fix, with the bitmaps that are produced and their sizes staying exactly the same.

The code draws the tiled pattern at four times size into a work bitmap. It then computes two floats, `dwNewWidth` and the misspelled `dwMewHeigh`, by scaling `itWidth` and `itHeigh` with a DPI factor and `brushZoom`. Those floats size `newImage`, set the destination rectangle for `gp2.DrawImage`, and size the final `result` bitmap. The height variable reads as "Mew" and is missing the trailing "t", so it looks unrelated to its width counterpart and is easy to mistype when editing nearby.

I am renaming it to `dwNewHeight` everywhere it appears, which is its declaration plus three uses: the `newImage` constructor, the `RectangleF` destination in `DrawImage`, and the `result` constructor. It is a method-local, so nothing outside this method refers to it, and no other file needs to change. The compiler will flag any use I miss, which makes this a low-risk mechanical edit. I am leaving `itHeigh` alone even though it is similarly truncated. It is probably declared further up the method and used more widely, so renaming it belongs in a separate, deliberate pass rather than widening this one. The DPI factors applied to width and height are also unchanged by this edit. If they look questionable, they deserve their own look and should not be folded into a rename.

Behaviour must be identical, so no new test logic is needed. Any existing test or manual check that produces a pattern brush at a non-trivial zoom and DPI should produce the same bitmap dimensions and pixels before and after. A clean build is the main confirmation.